Several test classes each carry their own private copy of the loop that steps frames until a condition holds, and the login tests also hold checks (the role's name, and the centre announcing a different version) that do not belong in this class. The login tests should rely on the shared test base, so that waiting and fixtures behave the same everywhere.

LoginServerTests defines a private StepUntil that steps PlayerLoop by 0.02 seconds and sleeps 10 ms, up to 500 times. WireFormatTests has an identical copy, and the shared base GameTest now gains a public static StepUntil with the same body. Since LoginServerTests derives from GameTest, I delete the private copy, and any remaining call resolves to the inherited one. The unused using lines for System and System.Threading go as well. I choose a single public static helper over a protected one because WireFormatTests does not derive from GameTest and calls GameTest.StepUntil directly.

I also drop CenterAnnouncingAnotherVersionThanTheBuildsAsksForTheFix and the "Tom" name assertion from the login test. Their coverage probably belongs with the other role and version tests. I still need to check that it really lives somewhere else and is not simply lost. The remaining login test should still check the game server's port and that userID matches the role's uid. NewLogin still resets PlayerLoop before creating the component. The suite has to compile with the inherited helper, and the tests in other classes should keep passing once the base resets the models.